The SIGMET/AIRMET check for observation or forecast time rejects every observation time when the validity period crosses midnight, such as 2200 to 0200. It raises SigmetAirmetIncorrectFcstObsTime on valid messages. Times inside an overnight validity window should be accepted.

Right now the rule takes the TimeOfDay of validFrom, validTo and the observed or predicted time. It returns early only when the observed time is at or after timeFrom and at or before timeTo. When the period wraps past midnight, timeFrom is greater than timeTo, so no time can satisfy both conditions and AddError always fires. The existing comment even admits this. The dates themselves are thrown away, so the fix has to work on times of day alone. I keep the same comparison for the normal case where timeFrom <= timeTo. When timeFrom > timeTo I accept a time that is at or after the start or at or before the end. I also reword the comment to describe the wrap behaviour.

Edge cases are inclusive at both ends. With equal from and to, only that exact time passes. Tests should cover 2200–0200 with observations at 2300, 0100, 2200 and 0200, which should all pass. 1200 should fail, and normal same-day windows should behave as before.